In the designer, a toolbox button starts a drag as soon as the mouse moves at all while the left button is held. A slight hand jitter during a click turns it into an accidental drag. A small movement should still count as a click, using the system's standard drag threshold.

Right now `button_MouseDown` sets `bMouseDown` on a left press, and `button_MouseMove` starts a drag on any move event while that flag is set and the left button is down. Even a one-pixel wobble between press and release begins a drag, so an ordinary click often never registers as one. The usual Windows convention is a drag threshold given by `SystemInformation.DragSize`. I'll store a rectangle of that size centred on the press point when the left button goes down. The move handler then starts the drag only once the cursor leaves that rectangle. This respects the user's system setting instead of a hard-coded pixel count.

The rectangle uses the event's client coordinates, which match the coordinates later move events report for the same button. Since it is rebuilt on every left press, a stale box from an earlier click can't leak through. The comment on `bMouseDown` should also say that a small move still counts as a click. A test should check two things. A move inside the drag size after a press must not start a drag. A move just outside it with the left button held must start one.